The save-data defaults hard-code the boss's starting HP as 100 and size the per-fish appearance arrays at 7. These numbers duplicate limits defined by the game controllers. If either limit changes, fresh saves silently fall out of sync. The defaults should follow the real limits.

In SaveData's initialisation, bossHp starts at a literal 100. fishAppearTime and fishAppearFlg are allocated and filled with a loop bound of a literal 7. CFishGenerateController already has maxFishNum and guards spawning with FishNum < maxFishNum. Yet it also allocates its fish array and walks its spawn loop with its own literal 7. So the same fish count lives in several places. Changing maxFishNum alone would leave arrays too short, or entries nobody reads. I want one source for each value: bossHp defaults to CBossController.MaxHp, and all fish sizes and bounds use CFishGenerateController.maxFishNum, both here and inside the controller.

I reference the controllers' constants rather than adding separate SaveData constants, which would just recreate the duplication. Both members must be static and readable from SaveData. CBossController.MaxHp probably has to be introduced, and I still need to check it. Old saves holding 7-element arrays would break if maxFishNum changes, so loading needs a look. revivalSecond, which is indexed per fish, must also have at least maxFishNum entries. A test should check that a fresh SaveData has arrays of length maxFishNum filled with "0"/false, and bossHp equal to MaxHp.